When an enemy's Enemys component has been destroyed but its GameObject is still in the enemy manager's lists, the enemy turn probably breaks or stalls on it. Such an enemy should instead be quietly dropped from both the enemy list and the activation queue, so the remaining enemies still act.

The test sets up a level with two slimes, destroys the Enemys script on the first one, and then fills enemyActivates from enemys before calling OnEnemyFight. So EnemyManager keeps GameObject references in enemys and enemyActivates, and OnEnemyFight probably fetches the Enemys component from each entry without checking it. Once that script is gone it gets a null, which most likely throws or halts the turn order. I still need to read OnEnemyFight to confirm where it fails.

The fix I want is for OnEnemyFight to prune any entry whose Enemys component is missing from both lists before it picks who acts. Skipping those entries only for this turn is not enough, because they would come back on the next fight. The test should pin that the gone enemy is absent from enemys and from enemyActivates, and that exactly one entry remains in enemyActivates. It should also keep the other slime's script intact, so the test shows that only the broken enemy is dropped.